When an in-game promo has between one and two hours left, the countdown does not show the hour. It should read as one hour remaining, the same way larger hour counts are shown, so players see a consistent time left on the offer.

The expire-time display picks its unit with a chain of checks: days first, then hours only when `hours > 1`. The shown value is probably a truncated whole number. With 90 minutes left, `hours` is 1, fails the strict comparison and falls through to the next branch, likely a minutes form. So the one-to-two-hour window never gets the hours label. The fix is to make the boundary inclusive (`hours >= 1`). I don't want to rework how the hours value is computed, since the days branch and the other labels depend on the same truncated values. After the fix, exactly 60 minutes reads as one hour, anything under an hour still falls to the later branch, and the days branch is untouched.

The test extends the existing boot test. It writes a remote-config.json offer that started an hour ago and expires 90 minutes from now. Both dates use the "yyyy/MM/dd HH:mm:ss zzz" format with the invariant culture so parsing doesn't depend on the machine's locale. It then resets the engine, boots the player, and asserts that the ExpireTime text reads "1 h".